Strings with bytes above 127 decode wrongly when the high-byte flag is clear. Today, any such byte forces UTF-16 decoding even when the buffer is too short for it. Without that, the bytes are read as ASCII, so accented Latin characters are lost. They should decode and encode as Latin-1, and short buffers should not break.

Today, when fHighByte is clear, the getter scans rgb. Any byte greater than 0b_1111_111 (127) sets isUnicode, and the getter then calls Encoding.Unicode.GetChars(rgb, 0, cch*2). If rgb holds fewer than cch*2 bytes, that read runs past the end of the array and probably throws. Otherwise the getter uses Encoding.ASCII, which turns every byte above 127 into '?'. The setter also uses ASCII in its non-Unicode branch, so characters like é are lost on write.

I keep the heuristic but add a second condition: rgb.Length must be at least cch*2 before a high byte switches decoding to two bytes. For the single-byte path, in both the getter and the setter, I use iso-8859-1 instead of ASCII. Latin-1 maps each byte 0–255 one to one to a character, so text round-trips. The setter's branch choice is not touched. Tests should cover three things: a short rgb containing a high byte decodes as Latin-1 without throwing, a buffer of length cch*2 still decodes as Unicode, and setting "café" then reading it back round-trips.